When an outro transition has no matching trigger, the outro-finished event fires at once, but the polling coroutine keeps running. It could later fire the finish a second time. Also, only the first matching trigger gets collected, so several matching transitions never all fire. The outro should end cleanly, and every matching trigger should be played.

Right now, starting an outro sets _mustNotifyOutroFinished and starts WaitForOutroAnimationEnd through EventProxy. If PlayTransition finds no trigger for fromState/toState, OnOutroAnimationFinished is raised right away. The coroutine is not stopped and the flag stays set. That coroutine probably checks the flag and could raise the finish again, or keep polling an animator that never reaches the exit state. The fix is to call AbortOutro before raising the finish. It probably stops _outroCoroutine and clears the notify flag, which still needs a check. I prefer that to not starting the coroutine until triggers are known, because the existing start order stays the same.

Separately, the trigger collection loop breaks after adding its first unique trigger. The comment says list order sets priority. The wanted behaviour is to collect all distinct matching triggers, so I drop the break and keep the Contains check for de-duplication. The comment has to go, because it would now be wrong. Callers that assumed a single trigger still need a look.

Tests should check three things. With no match, the finish fires exactly once and no coroutine keeps running. Two matching transitions with different triggers both get set. A duplicated trigger gets set only once.